The pulse's six motor flags are named "motorcycle" state everywhere: the field, the setter, the getter and the on/off enum. The flags are per-motor, as the surrounding comments say, so the naming misleads anyone reading the pulse or command code. Rename them consistently to "motor" without changing any behaviour.

The pulse class keeps a `List<bool>` of six flags, all true by default, under the name `motorcycleState`. `SetMotorcycleState` stores the caller's list directly with no length check. `GetMotorcycleStates` returns a copy. Callers describe these flags as one per motor: the dummy service sets them from commands and clears them all in `TurnOffAll`, and the command builder packs the first six into bits 0-5 of a byte. The word "motorcycle" is just a wrong name. I want a pure rename to `motorState`, `SetMotorState` and `GetMotorStates`, plus the `MotorcycleState` enum to `MotorState`, and nothing else.

I'll leave the aliasing in the setter and the copy in the getter as they are, since changing those would mix a behaviour change into a rename. Every call site has to follow: the service's two `SetMotorcycleState` calls and the command builder's `GetMotorcycleStates`. Any other uses of the enum probably need a project-wide search. Existing tests should pass unchanged once they use the new names. It is worth checking that the byte built from the states comes out the same.